The area abstraction used during flow layout has had its members renamed: writing mode, the property tracker and the column index are now exposed under new names. The placement factories and the spaced placement's arrange logic in this iterator file still use the old member names, so the project no longer builds. These call sites need to follow the new names so that layout compiles again. Nothing may change in how boxes are placed. Simple versus spaced placement, border and padding nesting, reversed arrangement and conversion into the parent's orientation must all behave exactly as they do now.

This file does two jobs. The three static `Create` overloads on `Placement` choose between a `SimplePlacement` and a `SpacedPlacement`. The first two build a `SideSet` from the area and element, and the first also builds the `BoxSpacing`. They return the simple form only when there is no spacing or lengths, the area is not relative, it has a parent, and its orientation matches the parent's. The nested spaced placement's `Arrange` and `ArrangeReversed` set up the outer and final `FlowBox.AreaTracker`s, clone the lengths and spacing into the parent's orientation, resolve the border and padding values against the area's property source, and build the border, padded and final boxes. Every one of these steps reads `area.WritingMode`, `area.Tracker` or `area.ColumnIndex`.

Those members have been renamed on the area types. The related files already use `BlockProgression` for the orientation, `Properties` for what `Tracker` used to be, and `ChildCount` where `Depth` was passed. Here `Tracker.Culture` becomes `Properties.Culture`, `spacing.Resolve` and `lengths.Initialize` take the properties object, and the clone and tracker constructors take `BlockProgression` together with `ChildCount`. I should probably confirm in the interface that `ChildCount` really carries the value `ColumnIndex` did, and that it is not a different count that only shares a type. The sign handling depends on it: the final tracker, and the outer tracker in the reversed path, are built with the negated value.

I am doing a mechanical rename rather than adding forwarding properties under the old names. The other call sites have already moved, so keeping aliases would leave two names for one concept. That is exactly the confusion the rename is meant to end.

Some things stay as they are. `box.WritingMode` on a `FlowBox`, passed to `FlowBox.Create`, is a member of the box, not the area. The `AreaTracker` type keeps its name. The existing comments still speak of "writing mode" and the "negated column index"; they remain true in meaning, but I may adjust their wording.

The edge cases are all inherited. In `Arrange`, a root area with no parent falls back to its own orientation for the outer tracker and the clones. The relative branch still dereferences `area.Parent`, on the existing assumption that a relative area has a parent. `ArrangeReversed` uses `area.Parent` with no null check at all. The rename must not change any of these conditions, especially the `!=` and `==` comparisons between the area's orientation and the parent's. Those comparisons decide both whether a simple placement is allowed and whether the final box is cloned into the parent's orientation. The block that computes the padded box reads `borderArea`, which is only assigned when spacing is present; I am not touching that ordering.

To verify the change, the project must compile once every call site uses the new names. Layout output for a representative set of documents should then be identical to before. A test should pin down the placement choice: a plain nested block with no spacing gets a simple placement, and a root area gets a spaced one. A block whose orientation differs from its parent's must get a spaced placement whose final box is expressed in the parent's orientation. Padding and border offsets should nest as before, for example a cross start of 10 plus a before width of 2 giving 12. The reversed path should give the same final box it gave before.